The update code in FileManager (index download, file processing, the per-file download loop, index merging and reading, and the two download routines) is hard to read and review. Almost every condition is first stored in a throwaway numbered bool (flag, flag2 … flag16) and then tested on the next line, so the real check sits one line away from the branch it controls. I want these conditions written straight into the if statements, so that error paths such as size mismatches, retries and version checks can be followed at a glance. The update behaviour, return codes and state changes must stay exactly as they are.

The class keeps one pattern throughout. It evaluates a condition into a local such as flag3 and then tests `if (flag3)`. Each of these locals is assigned once and read once, right away. This happens in the new-index download path (`num == 0`, the `newIndex.Version == this.targetVersion` check, the cleanup `File.Exists(dataPath)`), in the `TotalFileNum == 0 && TotalBytes == 0` check that sets `State.Done`, in the FileState switch, throughout the download loop, in the byte-array comparison, in Merge, in WriteIndex, ReadIndex and GetBytes, and in both download routines with their size and error-text checks.

The numbered names carry no meaning, and the reader has to jump back a line to see what is being tested. That matters most in places like the long "404 Not Found / Server.InternalError / `<br />` / `<Error>`" test and the chain that returns 3, 4 or 5. Inlining each expression into its `if` makes every branch self-describing. The same cleanup is going through the train screens (StateTrainHero, StateTrainPotion, StateTrainInfo and others), so FileManager should follow it for consistency.

Not every `flag` is a temporary, and I have to leave the real ones alone. In the download loop, `flag` is real state: it is tested at the top of the `for (;;)`, set to `false` when `Check` succeeds, and read again after the loop. There I only drop the `flag2 = flag` alias and the `flag11 = !flag` copy, and I keep `flag` itself. In ReadIndex, `flag` gets the result of `fileIndex.Deserialize(binaryReader)` inside a block, so it stays and only `flag2 = !flag` goes. In Merge, `if (!flag3)` becomes `if (!list.Contains(keyValuePair.Key))`, which keeps the negation where it was. I rewrite each condition exactly, with the same operators, bounds and negations, and I don't turn `!(...)` forms into `!=` or rearrange compound conditions.

The semantics hold because each temporary was evaluated once, right before its branch, with nothing in between. Inlining evaluates the same expression at the same point and the same number of times. `File.Exists`, `this.Check(text2, fileRecord)` and `dictionary.ContainsKey(path)` still run once per visit, and `&&`/`||` still short-circuit in the same order. This matters for `this.Check`, which has work behind it and must not run twice. It also matters for the `wwwDeltaProgress` range check, which reads a field another thread can change, so reading it at the same point stays important. Where a numbered flag reads a value that later code changes, like `this.retry > 0` before `this.retry--`, the test still happens before the decrement.

No other code needs to change. The locals are private to their methods, and no signatures, fields or return codes move. After editing I'll search the file for any leftover `flagN` that now has no reader, and check that no removed name was used later in the same method. If one were, it would fail to compile rather than quietly change behaviour.

Because this is meant to change nothing, tests should pin down the outcomes these branches produce. A downloaded index whose Version differs from `targetVersion` must still end in `State.DownloadIndexError`, and the temp "newindex.bin" must still be deleted. Zero files and zero bytes after ProcessFileInfos must give `State.Done`. A failed file download must delete the partial file and decrement `retry` while it is above zero. In the download routine, a size mismatch against the expected `fileSize` must return 3, a written-length mismatch must return 4, and a missing `decodeGameInfoDelegate` must give 5. The byte-array comparison must return false for arrays of different length or with any differing byte.